The loop that builds the paired radio device list stores each converted Bluetooth address in a local called `sztest`. The name reads like leftover debugging and does not follow our naming style. Please give it a name that says what the value is, so the code is easier to read. Behaviour must not change.

Inside the foreach over m_slstBTDevices.Values, each BT_DEVICE's DeviceAddress goes through SysUtil.ConvertBluetoothAddressToString. The result goes into `sztest`, which is passed to BluetoothAdapter.DefaultAdapter.GetRemoteDevice. The BluetoothDevice that comes back is added to m_slstPairedRadioDevices, keyed by the original DeviceAddress. The logic is fine. The problem is the name: "sztest" sounds like a scratch variable, and the "sz" prefix hints at a C-style string, which this is not.

I am renaming it to strBTAddress, which says it is the string form of the Bluetooth address, and updating its one use in the GetRemoteDevice call. I am not restructuring the loop or inlining the conversion, because keeping a named local keeps the address easy to inspect while debugging. The local is scoped to the loop body, so nothing else needs updating. No new test is needed, since behaviour stays the same. A build will confirm no other references were missed.